Mimics never react when a player changes gadgets. The handler meant for gadget changes is hooked to avatar-change notifications instead, so it runs on avatar swaps and never on gadget swaps. Gadget changes should reach that handler so mimics stay in sync with players' equipped gadgets.

Right now the subscribe block registers both Characters_AvatarChange and Characters_GadgetChange through RegisterAvatarChangeCallback, and the unsubscribe block removes both through UnregisterAvatarChangeCallback. That is a copy-paste slip. The gadget handler fires on every avatar change, next to Characters_AvatarChange, and no gadget change reaches it. The fix is to use RegisterGadgetChangeCallback and UnregisterGadgetChangeCallback for Characters_GadgetChange. I still need to confirm that the characters manager exposes these methods and that their delegate type matches the handler's signature. If the signature differs, the handler needs adjusting too. Register and unregister both have to change, or the unsubscribe would target the wrong list and leave a stale callback behind.

A test should check three things. A gadget change triggers Characters_GadgetChange once. An avatar change no longer triggers it. After teardown, neither callback fires.